HLOD and terrain layers do not stream today. Their content lives in one prefab that has to be fetched through the resource system, and that fetch only answers on a later frame. Request handling also assumes every cell load finishes inside the same call. Separately, the grid cell reported for box-collision events is wrong for players at negative coordinates, so events bound to those cells never fire. The goal is for HLOD and terrain layers to load their prefab and show cell tiles as cells load, with loads allowed to complete later. Box-collision grid lookups should agree with the cells the layers actually load.

Right now `CreateLoader` only has the `default` branch, which builds a loader from the factory registered for the config's type. Every loader is driven through `LoadRequest.Start`, which calls `loader.LoadGrid` synchronously, sets `Finishing` and calls `FinishLoad` right away. The update loop walks `requests` backwards, starts each one, and treats `Cancelling`, `Done`, `Error` and `Canceled` alike as finished, so it drops them from the list. `GetBoxCollisionGrid` divides by `cellSize` and casts to int. That truncates toward zero, so for negative coordinates it can land one cell away from the cell `LoadLayer` uses.

HLOD and terrain layers need their root prefab first. The only way to get it is `ResourceManager.LoadAssetAsync` with `LoadFromCache`, and that answers through a callback. I'll add `LoaderType_HLOD` and `LoaderType_Terrain` cases to `CreateLoader`. Each one loads `config.data.name`, instantiates the prefab, parents it under `config.parent` at `config.offset`, and only then assigns `loader`. The existing rule that `DoUpdate` returns false until a loader exists already covers the gap before that, so no cells are requested early. I'll update that comment to say the wait comes from the async creation. For HLOD, if the prefab carries an `HlodRoot`, I call `Init` on it and it becomes the loader itself. Otherwise I fall back to a `LayerLoaderTerrain` over the instance. When `pcLoadMag` is non-zero, the terrain is lowered by 6 units; that step assumes the prefab has a `Terrain` component, and I'll say so in a comment. A null prefab or a failed instantiate just returns, with an error logged for the instantiate case, and the layer stays without a loader.

Loading cells can no longer be assumed synchronous either. I'll move `Start` onto `loader.LoadAsync` with a callback. The callback promotes `Loading` to `Finishing` only if the status is still `Loading`. A request cancelled in the meantime stays `Cancelling`, and `FinishLoad` unloads whatever arrives. That means the update loop must stop treating `Cancelling` as finished: such a request has to stay listed and out of the pool until its callback runs. Otherwise a recycled request could receive a stale answer. I considered keeping `LoadGrid` and polling for completion, but the callback shape matches how the resource system already answers. The terrain loaders answer immediately through the same path, so a synchronous loader still finishes within the same `Start` call as before.

For the grid, I'll switch both axes to `Mathf.FloorToInt`. That is the smallest fix, and it brings the collision lookup onto the same cells as layer loading instead of adding a special case for negatives. Positive coordinates are unchanged, because truncation and floor agree there.

Edge cases to keep in mind. Cells requested before the async prefab arrives simply wait, since `DoUpdate` returns false. A cancel that lands between `LoadAsync` and its callback must not leak a tile. Tiles whose names don't parse as `_x_y` are skipped by the terrain loader. A level beyond `hlodDistances` returns null. Other loaders have to implement `LoadAsync` instead of `LoadGrid`, and the free-slot queue in the box-collider pool needs real `Push`, `Pop` and `TrimEnd` behaviour so collision cells actually place colliders. Those changes live in other files and still need a look.

Tests should pin down three things. First, a player at (-95, 0, -5) maps to grid (-10, -1), and an event bound to that cell fires once the camera moves there. Second, streamed HLOD, terrain and list layers place their prefab, activate the tiles for loaded cells and spawn the listed objects. Third, a request cancelled before its callback is neither returned to the pool early nor left holding a visible tile.